The startup code that checks and upgrades the database carries noise that does not help anyone reading it. The error messages concatenate a pointless empty string at the end, and a region named "CheckpointOne" wraps a single block without saying anything about it. This is a tidy-up only, and the behaviour should stay exactly the same.

At startup, when dbVerH.DbUpgradeAllowed() fails, the code shows a MessageBox built from Resources.incompatibleVersions, the app version and DbVersionHandler.DbCurrentVersion, then returns. When dbVerH.UpgradeDb() fails, it shows Resources.failedDBUpgrade with the DB version and returns. Both message strings end with + "", which adds nothing, so I drop it. The resulting text is identical because the concatenation before it already yields a string. The upgrade check also sits inside #region CheckpointOne. That name says nothing, and folding a two-statement block hides the control flow, so I remove the region instead of renaming it.

This belongs to a wider cleanup. Elsewhere, unnamed or misleading regions get descriptive names, a redundant String.Format around plain concatenation goes away, and the loop variable ss becomes customer. There is no logic change here: both early returns, the message captions and the icons stay as they are. A test isn't really needed beyond confirming that the project builds and that the two error dialogs still show the same text.